The import and export wizards share a format list that nothing checks. For both export and import, it should show one row per registered format, each with its icon or a blank when no icon is found, followed by a row to open a saved job. The list should also paint without failing. A regression here breaks both wizards.

ImportExportList fills its dgFormats grid through ShowFormats(action). The grid is only set up in the control's Load, so a test has to call CreateControl first, as a wizard does when it shows the list. The rows come from ImportExportFormatHandler.GetHandlers(action), plus one extra row for the saved job. Each row's icon is probably resolved when the cell is formatted or painted. That means only checking the row count would not catch an icon lookup that fails. So I also draw the grid into a bitmap with DrawToBitmap, which makes every row paint.

The resource helpers now go through LoadIcon and FindGlbResIcon. This is probably so a format with no icon in a file yields null and the cell shows a blank, instead of the lookup failing. I start from Manager.New() so handler registration is fresh. The test should pin two things. First, for Export and then Import on the same list, the row count equals the handler count plus one. The second pass also shows that ShowFormats replaces the rows rather than appending them. Second, painting completes without an exception.